When the SDK receiver component is destroyed and a new one is added, the destroyed one keeps reacting to logged errors, so a single error can be reported more than once. Each error should be posted exactly once, by the live receiver only.

Today `JKSDKBehaviour.OnDestroy` only clears `Instance`, and it does so whenever `Instance` is non-null. It never detaches `HandleMessage` from `Application.logMessageReceived`, so a destroyed receiver stays subscribed. Once a replacement subscribes as well, one `Debug.LogError` probably triggers two posts. The null check also means an old receiver that is torn down late can wipe out the new `Instance`. The fix belongs in `OnDestroy`: unsubscribe there, and clear `Instance` only when it is `this`. That keeps subscription and teardown symmetric.

The error-reporting test in `SdkTests` should pin this down. It finds the "JKSdk" object and destroys its `JKSDKBehaviour`. `Destroy` is deferred, so the test waits one frame before adding a fresh component. It then clears `UnityCallImpl.Calls`, logs one error and expects exactly one post from `Posts()`. I still need to check how the new component subscribes on creation.